When a project targets the cellular module, the GSM configuration record in the compiled image should end with a CRC over exactly its own bytes. Today the CRC start offset is wrong unless ReadIndex happens to equal the write position. That breaks the record check on the device.

In the compiler's cellular branch, the start of the GSM record is taken from _CompileBuffer.ReadIndex just before the bytes from _GSMConfigCompiler.ToByteBuf are appended. AddCRC then runs from that point. The nearby comment admits the assumption: it only works if ReadIndex equals the write position, and nothing guarantees that. When the two differ, the CRC covers the wrong span. It can take in the count and target bytes or other data, or it can miss part of the record. The fix is to use _CompileBuffer.Count, which is the real write position, so the CRC starts at the first GSM byte. I am not adding any bookkeeping to keep ReadIndex in step. Reading where we are about to write is the simplest source of truth, so the stale comment goes too.

The test sets up a project with a switch on a Main flowchart. It sets the ComSlot module's HardwareID to 2, which probably selects cellular. It compiles at ProjectSchema.MaxBinarySchema and calls ComputeCRC starting from the ModuleConfigData section start plus 2, skipping the count and target bytes. Since the record carries its own CRC at the end, the result must be 0. That pins down both the start offset and the span the CRC covers.